"Transfer all not-yet-transferred" currently posts only receipts whose rows are fully on screen in the list, so scrolled-away or partially shown rows are silently skipped. Every listed receipt should be transferred. Also, invoice lines are posted with a zero VAT rate instead of the item's actual rate.

The bulk-transfer handler loops row handles from 0 up to gridViewliste.DataRowCount. It then checks IsRowVisible(i) against RowVisibleState.Visible. That is a viewport test, not a filter test. Any row scrolled out of view or only partly shown is skipped, so a long list transfers only what happens to fit on screen. The handles in that range are already data rows in the current sort and filter order, so filtering is covered by the range itself. I'll swap the check for IsDataRow(i), which keeps a guard against non-data handles without depending on scroll position. The per-row try/catch stays, so one failing receipt still doesn't stop the rest. I'll also update the comment.

Separately, the line-building code sets fatlin.KdvOrani to 0 even though a kdvoran value exists. I'll assign kdvoran so posted lines carry the real VAT rate. I still need to confirm how kdvoran is populated for items that have no rate. A test should check that a list longer than the screen posts every row, and that a line's KdvOrani equals the item's rate.